Three things misbehave in Precision Building. First, the placement offset's rotation lands on the wrong axis whenever the block is already rotated. With absolute rotation, the axis should be a world axis. With relative rotation, it should be the block's own axis. Second, after a restart the rotation-step text box and the building tools do not pick up the saved rotation amount. Third, typing a time scale with a comma decimal or a leading space, such as "0,5" or " 2", is not accepted. All three should just work.

The offset code picks an axis in one of two ways. With useRelativeRot it converts the local axis to world space with TransformDirection; otherwise it uses the raw vector as a world axis. It then calls Transform.Rotate(axis, angle) with no space argument, which defaults to Space.Self, so Unity treats the axis as local. The relative branch is therefore transformed twice, and the absolute branch is actually relative. Passing Space.World to both calls makes each branch mean what its comment and flag say. I keep the existing TransformDirection step rather than dropping it and rotating in self space, so both branches share one convention. The current test uses the Y axis on a block yawed about Y, and there the error cancels out. A better test uses a 45° turn about X on a block placed at (0,90,0). It should expect (45,90,0) with relative rotation and (0,90,45) with absolute rotation.

When settings load, every grid offset string is rebuilt from its float, but rotationAmountString is not. The field then shows stale text after a restart. I add the same "G" formatting for it. The building-tools companion also has to receive the restored step at Start, through SetNewRotation, or the tools keep their own default. A test should unload, restart, check that the tools' step is 15, then change it through the rebindable shortcut.

In the time-scale block, the comma and space cleanup is written back to timeScaleString. The text that is then compared and parsed, though, is probably newTimeScaleString, so the cleanup has no effect. I apply the cleanup to newTimeScaleString instead. The tests should cover "0,5", " 2", and the existing empty-string case.